The LiveStrategyEngine partial class is very hard to maintain because almost all of its private state has short, meaningless names like dil, dln, dga, dkn, dlv and dmg. To find out what a field holds, you have to trace every use of it across the partial files. This portion covers the pit phase and history lines, the rules properties, pit loss, driver swaps, class position and damage. It should refer to its state and helpers by descriptive names that match the rest of the class. Behaviour must stay exactly the same.

This portion of the class builds the pit phase and pit history lines and exposes Rules, BrainPlan, RulesByGame, SaveRules and RulesGame. It also estimates pit loss and tank size, keeps the fuel-save flag stable, works out the next driver swap, and filters rivals by class. All of it reads fields like dil (the pit tracker, with Phase, StopsMade, Visits and StationaryNow), dga (the plan, with Stops, TotalPitDeltaSeconds, FuelPerLap and LapsPerStint) and dkn (the calibration profile). Others are dfl (the pit delta meter), dgl (the driver rotation), dgm (per-driver seat time), dlv (the class-racing switch) and dhp (the damage model). The logic reads fine, but the names say nothing, so every line needs a lookup first.

The other partial files are being moved to descriptive names at the same time. The frame handler now reads _pit, _lastPitVisit and _lastScoreTime, and the session-call code reads _speaker and calls Classify. This file has to use the same identifiers or the class won't compile, so the work here is mechanical. Each old name maps to the new one that the rest of the class declares. Examples are dil to _pit, dga to _plan, dkn to _calibrationProfile, dfl to _pitDeltaMeter, dgl to _driverRotation, dgm to _driverTime and dmi to _incidents. The static SessionKind helper becomes Classify, because that is what the session-end code already calls. LapTimeEstimate becomes LapTimeEstimateS to match its definition, which probably lives elsewhere.

I am not redesigning anything while renaming. I could split the pending-swap tuple into a small record or move the rules cache into its own type. But the goal is a behaviour-preserving pass that is easy to check line by line. Changing structure at the same time would make the review much harder. Some backing fields take names set by the declaring file that don't describe their contents well. SaveRules is backed by _brainRetarget, RulesGame by _lastBrainCall, RotationMismatch by _flatOutTrigger, the remembered driver by _lastIncidentCall, and the highest session time left by _lastPitPredictedS. Picking different names here would leave two names for one field. So I use these as they are and keep the public property names and doc comments unchanged. Those names probably deserve a second look later.

The details that must survive the rename are the ones that are easy to break. The fuel-save hysteresis still passes 0.75 when _flatOutActive was set last frame and 0.5 otherwise. The pending swap still releases only when _pit.StopsMade exceeds the stored stop count in Item3. The rotation check still compares the ever-growing maximum time left against max(300, 5% of total). SetRules still resets _lastScoreTime to DateTime.MinValue and writes to RulesByGame only when the game key is non-empty. SelectRules still returns early on an empty or unchanged game. The PitLossSeconds fallback chain still ends at 25.

The field declarations, the constructor and any reset logic live in the other partial files and also need updating. Any reflection or test helpers that touch private fields by name probably need a look too. The public surface should not change: Rules, BrainPlan, RulesByGame, SaveRules, RulesGame, RotationMismatch, AutoAdoptedLineup and Incidents keep their names.

For tests, I want to pin down that a full replay of recorded telemetry gives the same published State before and after. That includes pit phase and history text, pit loss, driver-swap output in both the reported-seat and held-swap paths, class position and gap, and the damage parts. A focused test should check that SetRules stores and saves only when the game is known. Another should check that switching games restores stored rules or falls back to RaceRules.Default.